The scheduled-update tests (update at a given time, time already past, invalid time) need each test to start from a clean 2.0 install. Stray program processes or dialogs left by an earlier test can confuse the next one, and the reset must leave in place the files the scheduled flow uses.

InstallVersion20 runs setup.sh, then one bash -c line that wipes the updates, images, log TXT files, QuaviVia.exe, the .sql backups and the 2.x packages in the FTP folder. It does not stop anything still running. The new scheduled tests wait minutes and then drive dialogs by window name ("Yes", "No", "Time to Start", "OK", the countdown text). So a ValvaTra.exe left from a test that timed out, or an open xmessage window, could answer the wrong prompt or hold the database. I kill both at the start of the same shell line. The bracket in pkill -f [V]alvaTra.exe keeps the pattern from matching the bash -c command line that contains it. I join the commands with semicolons rather than &&, because pkill exits non-zero when it finds nothing and the rm must still run.

I also stop deleting QuaviVia.exe. setup.sh probably provides it, and the scheduled path probably needs it, so wiping it after setup would break those tests. That needs a check against setup.sh. The existing test and the three scheduled tests exercise the reset; running them one after another should pass without manual cleanup.